The Levenberg–Marquardt loop in the registration code is hard to follow because its local variables have unclear names. `groumDemage` holds the squared residual norm at the trial parameters. `tempa` is the predicted decrease. `tempb` and `btemp` hold a dot product and the factor that scales the damping. A maintainer has to work out each of these from context before they can check or tune the damping logic. Give these locals descriptive names that say what they hold. The algorithm's numerical behaviour and results must stay exactly the same.

On each trial step the loop squares the 2-norm of the trial residual `rrrh` and stores it in `groumDemage`. It then forms `c = JTJ*dH*-1 + JTr*2` and dots `c` with `dH` into `tempa`. It computes `rho` as the actual decrease (`errmnow - groumDemage`) over `tempa`, with an epsilon guard that uses 1 as the denominator. When `rho < 0.25`, it dots `dH` with `JTr` into `tempb` and builds a damping multiplier `btemp`, clamped between 2 and 10. That multiplier is halved when the loop comes back from pure Gauss-Newton, and then it multiplies `lamda`. Finally, `groumDemage < errmnow` decides whether the step is accepted. The names say nothing about these roles. `groumDemage` in particular is unclear, and it is used in four places.

I am only renaming, not restructuring. `groumDemage` pairs naturally with `errmnow` as `errmtrial`, because they are the current and trial errors that get compared. `tempa` becomes `predictedDecrease`, which matches the nearby comment that calls rho the ratio of actual to predicted decrease. `tempb` becomes `stepDotJTr`, which says literally what it computes. `btemp` becomes `lamdaScale`, since its only use is to scale `lamda`. I considered pulling the epsilon-guarded division into a helper, since the pattern appears twice. I am leaving that for later because the goal here is readability with zero risk of changing behaviour.

Every use has to be renamed consistently within the method. That means the rho computation, the `rho < 0.25` branch, the halving in the Gauss-Newton restart path, the `lamda *=` line, the acceptance test, and the assignment `errmnow = ...`. The literal `2.220446049250313e-16`, the `1.0f` fallbacks, and the clamp bounds all stay the same. These are all method-local variables, so nothing outside the method should be affected. It is still probably worth a quick search to confirm that none of these names are also fields.

A test should pin the behaviour exactly. For a fixed set of point pairs, the estimated homography parameters, the iteration count `IterationEvaluate`, and the return value should be identical before and after the rename. Inputs that drive the loop through the `rho < 0.25` branch, including the path back from `lamda == 0`, would show that the renamed multiplier still does the same job.